Several local variable names in the form code are misleading, which makes the expander logic hard to follow. In the combo-box filtering loop, the item count is called `ExpernalExpCount` (misspelled) and each combo item is called `EligibleColumn`. In the expander output builder, `TextBoxRow` holds a column index and `TextBoxColumn` holds a row index. The output text and value are called `Bynd_text` and `bynd_value`. Please give these variables names that say what they hold. Readers should not misread which index is which. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

The combo-box loop reads `CB.Items.Count` into `ExpernalExpCount` and walks the items from the end. It compares each item's string against the current cell's text, and removes items that don't match. For the first `Exp.RowCount` items, which the loop reaches last, it only removes an item when the matching row of the `Exp` grid's type column isn't "CCTV". The loop variable `EligibleColumn` is a combo item, not a grid column. The count is the number of items in `CB`, not anything "external". I'll call them `ItemsCount` and `EligibleItem`. Every place that uses the count, in the index arithmetic and the `RemoveAt` call, has to change to the new name in step, so the arithmetic stays the same.

The worse case is in the expander output block. `TextBoxRow` is set from `Exp["IOsColumn", i].ColumnIndex` and `TextBoxColumn` from `.RowIndex`. They are then passed, in that order, to `new DataGridViewCellEventArgs(...)`, whose constructor takes the column index first and the row index second. So the call is correct today, but the names are swapped. Anyone "fixing" the apparent mix-up by reordering the arguments would break `ExpEnter`. Renaming them to `IOsColumnIndex` and `IOsRowIndex` makes the argument order plainly correct. I'll keep the argument order and the values as they are, and only change the names.

`Bynd_text` and `bynd_value` are the text and the packed integer appended to `ExpanderOutputs.Texts` and `ExpanderOutputs.Values`. `bynd_value` is built from the four bytes `StartPos`, `Exp_id`, `Io_id` and 0 via `BitConverter.ToInt32`. Naming them `OutputText` and `OutputValue` ties them to the collection they feed. The byte layout must not change, since these values are probably decoded elsewhere by position.

This fits a wider naming cleanup. Elsewhere, `extrida` becomes `ExtraColumnName` and `Nexus3Index` becomes `TypeIndex`. The field position lists become `BitPositions` and `BytePositions`, and the existing test's references to them change to those names along with them. The alternative would be to add comments next to the confusing names. Comments drift, though, and the swapped row/column pair is exactly the sort of thing a comment fails to protect. Renaming is cheap and local. All the variables here are method locals, so nothing outside these methods depends on their names. I should still build the project to confirm that no shadowing or duplicate declaration arises in the enclosing scopes, since `i` and `j` loops surround these blocks.

For testing, the point is that nothing observable changes. Existing tests that exercise the field layout should pass unchanged. If there is a test around the expander output list, it should check that for an output-type expander the texts are `ExpNameText`, then ", ", then the IO name, and that the values pack `StartPos`, the expander id and the IO id into the low three bytes. A check that the combo filtering keeps CCTV entries would also guard the renamed loop.